The Voronoi cells that the map builds from its points do not always agree where they meet. A vertex shared by neighbouring cells can come out slightly different in each cell, so edges fail to snap together and the map can vary in small ways. The same seed should always give exactly the same, cleanly joined map, and the cell-building helper should not be part of the public surface.

Cell clips a square of side size against the bisector of points[i] and every nearby points[j]. It uses doubles so that shared vertices land well within Snap. But the differences dx and dy, in both Cell and Clip, are computed as float subtraction and only then widened. In Clip, the offset c is built from doubles of the sums, so the bisector's direction is rounded while its offset is not. The line each cell clips against is then not quite the true bisector. A vertex where three cells meet is computed by each cell from a different pair of those lines, so the copies can drift apart. If I cast one operand to double before subtracting, the difference of two floats is probably exact in double, so every cell clips against exactly the same bisector. I'd rather do that than widen Snap, which would only hide the drift. The reach test in Cell should use the same double differences, so the set of points it skips by distance, apart from j == i, stays consistent.

I also want Cell to be internal, because only the map code should call it. I still need to check that no caller lives outside the assembly. The test should start a game twice on the same seed and check that the list of cell points and biomes is identical both times.